Plane spawning can resume outside gameplay. When the pool signals it is no longer full, the spawn loop restarts whatever the game state, so planes appear in menus or after game over. Also, after the spawner is disabled and re-enabled, the loop may not restart on the next Playing state. Spawning should resume only when it is allowed.

Today the pool-full handler pauses the loop when the plane pool is full. When the not-full signal arrives, it restarts SpawnPlanes if spawnCoroutine is null and the object is active in the hierarchy. It never checks the game state, so a not-full signal that arrives during a menu or game over starts spawning again. Separately, OnDisable unsubscribes from the events but leaves spawnCoroutine as it is. Unity stops coroutines when the object is deactivated, so the field can still point at a dead coroutine. The null check then blocks any restart later.

I'll add a guard to the resume branch so it runs only when spawnInAnyState is set or GameManagerScript.Instance reports GameState.Playing. I'll also clear spawnCoroutine in OnDisable. The standing, flying and down chicken spawners have the same pattern and need the same fix. A test should check that a not-full signal outside Playing spawns nothing, and that a disable/enable cycle followed by Playing spawns again.